Scenes from 101's player shell use the 3DP framework's node types, such as ASSET_BUNDLE and ROOT_3DGEOMETRY_HDP_PANORAMA. Today those type names read from a resource come back as Unknown and are written out as "UNKNOWN". Such scenes cannot load or round-trip. These types should be recognised by their names and saved under the same names.

The string-to-type conversion handles a fixed set of names in a switch, such as "COPY3DP". Its default case returns SceneNodeType.Unknown. The reverse conversion's default returns "UNKNOWN". The enum now gains framework members after GUI, and each is named exactly as the framework spells it. So I can skip adding a case per name. In both defaults I parse or print the enum name, but only for values greater than GUI. That guard matters because Enum.TryParse would also accept the editor's own member names, such as "Camera", and even numeric strings. Those must keep their existing mapping or stay Unknown. The guard relies on the framework members staying at the end of the enum.

Elsewhere, the node factory has to map these types to DefaultNode or CustomTypeNode. CustomTypeNode must stop resolving the container's ISceneNodeFactory for anything other than GUI. Tests should check that "ROOT_3DGEOMETRY_HDP_PANORAMA" survives a round trip, and that "Camera" and "5" both parse to Unknown.